The query-running code puts the plain-text path, used when no stored-procedure parameters are given, last, as an unindented else after a long parameterised block. It is easy to miss or misattach when editing. I want the code reordered so both paths read clearly, with no change in behaviour.

Right now the branch tests SpParams != null first. It builds an ADODB.Command, fills its parameters and opens the recordset from that command. Only after that whole block does a bare, unindented else open the recordset straight from Query. That else has no braces, and the call under it is not indented beneath it. The -1 options comment sits above the if, but the call that "runs the query text as a command" is far below it. Someone adding a line under the else, or editing the command block, could easily break the pairing. I'm flipping the condition to SpParams == null so the short text-query call comes first, right under the comment that explains -1. The braced command block becomes the else.

I'm keeping the block rather than pulling the command setup into a helper, because this is a layout fix only. Both rs.Open calls keep exactly the same arguments, and CommandTimeout is still set before either path. A check should confirm that a query with null SpParams and one with parameters both still return the same fields and rows as before.